The ad group's exclusion page fails on an excluded interest that has no catalogue interest attached, which is the case for an exclusion read back from the store. Such a row should still display. It should show the interest's name and a dash for its sub-interests, so that users can see and manage every exclusion on an ad group, including ones loaded from storage and not picked from the catalogue.

In InterestDelGridView, the cell value for a BeidouExcludeInterest row is built from two numbers. currentresult counts the exclusions in the same ad group that are not Deleted and whose ParentInterestID equals this row's InterestID. originalresult is zero for Composition interests. Otherwise it reads beidouExcludeInterest.Interest.Children, and that expression checks only Children for null, not Interest. An exclusion created from stored data with just InterestID and Name has a null Interest, so building the row throws and the grid cannot show it. The fix is to treat a missing Interest the same way as missing Children: the total of available sub-interests becomes zero. I could look the catalogue interest up by InterestID instead, but the grid has no catalogue to hand here. A guard keeps the change small and matches the existing rule for missing Children. I expect that a zero total leads to the "-" in the sub-interest column, but I still need to check the switch on property to confirm that.

For the test I subclass InterestDelGridView and override LoadCollection so it fills SEMObjectCollection with a fixed exclusion, following the existing SitesGridView helper. The exclusion is a BeidouExcludeInterest on a BeidouAdGroup with InterestID 7 and Name "Sports" and no Interest set. The grid goes on a shown Form and ShowSEMObjects(null) is called. The test then asserts that the ParentInterestName cell of the first row is "Sports" and the Name cell is "-".